The curve table names things wrongly. The fire period of a level is read through a method called GetDays, although its value is in minutes (R30, R60 and so on). The reader that takes a temperature station is called ComputeForThickness, although its argument is a station on the chart, not a thickness. Callers, tests and comments are misled by these names. The names should say what the values are.

GetDays returns the standard-fire period of a level, for example 30 for Band01, 30 for Band02 and 120 for Band19. GenerateCurve multiplies it by 60 to get seconds, which only makes sense if the value is in minutes. The doc comment and the default-case comment in that switch also say "days". ComputeForThickness takes a thickness, but it compares that value against curve[i].Station to pick segments, and ComputeDefault passes 500, the 500 °C station. Its locals steel_EI and steel_EIj just hold the intersection's x and y. Putting a unit note in a comment would leave the misleading names at every call site, so I am renaming: GetMinutes, ComputeForStation with a station parameter, and crossingX/crossingY for the locals.

The exact double-equality match on Station and the 0 default for unlisted levels stay as they are. Everything that uses the old names has to follow. That includes GenerateCurve and its comments (the one noting that maxY - Y is the depth, and the summary), the example program's console line, and the tests. The tests should keep their values and assert through the new names. ComputeForStation at 300 should still give 24.7, and GetMinutes should still equal the expected minutes for each level. I still need to search the project for any other caller.